The mandate check in this pilot service works out the paying third party's bank details with its own copy of the role-to-party rule. The orchestrator already holds that rule. The two can drift apart. The pilot should resolve the payer exactly as the orchestrator does, so the IBAN-change check always compares the right party's account.

Right now the pilot looks at `demande.Tarif.TiersPayeur.Code` with a nested conditional. A contractant code takes `Contractant.CoordonneesBancaires`, a co-contractant code takes `CoContractant`, and everything else falls through to `Caution`. `OrchestrateurTarification` already has `GetTiers`, which takes the role object and resolves the party with the same first-match order. That method is private, so I'll widen it to internal rather than copy it or move it into a new helper. That keeps a single definition of the rule within the assembly. I'll then call it and read `CoordonneesBancaires` from the result.

There is one edge case to watch. The old code treated any unknown role as the caution, but `GetTiers` returns null when the role matches none of the three. I need to check whether `TiersPayeur` can carry such a role here, because if it can, the result needs a null check before reading `CoordonneesBancaires`. The old code also passed `.Code` while the new call passes the role itself, so I should confirm `EstContractant`/`EstCoContractant` accept both forms. A test should check, for each of the three payer roles, that an edited IBAN is detected on that party's coordinates. It should also pin down what happens when the role matches no party.